A data quality control's thresholds live on its link to the item it checks. When the admin opens the edit page of such a link that has no field values yet, the threshold fields cannot be filled in and saved. The page does not write fields such as ThresholdValue as editable decimal inputs, so a threshold entered there never reaches the link, and the item's gauge has nothing to compare against. Opening a fresh control-to-item link should offer its fields, and a threshold typed and saved there should be present when the page is opened again.

The control-to-item association carries the threshold fields that the item's data quality view reads. When the edit page of an association instance loads its field values, it goes through the field value model loader. That loader looks up each field on the instance with GetActiveFieldValueWithFallbackLanguage, using the translation language and the default application language. Its comment says that with no association instance the value stays null and an empty line is loaded. A freshly linked control and item do have an association instance, but it holds no field values at all, because the link is made with SaveWithoutFieldValues.

So I suspect the lookup returns nothing for a field that has never been written. FieldValue.Load then gets a null value, and the view cannot bind a DecimalValue input for it. Any threshold the admin types has no field value object to land in, and it is lost on save. The fix I want is for that lookup to hand back a usable, empty field value when none exists yet. GetActiveFieldValueWithFallbackLanguage probably already has an optional flag for this, and I mean to pass true at this one call site. I still need to check exactly what that flag does.

Other options are less attractive. I could pre-create every field value when the link is made, but SaveWithoutFieldValues is used on purpose, and that would change every association in the system. I could special-case data quality fields in the controller, but the gap is generic: any association field that was never written has the same problem. Fixing it where the edit model is built covers all of them and leaves stored data alone.

There are edge cases. A field that already has a value in the current language must still return that value, and the fallback to the default application language must still apply when only that language has one. The no-instance path, where the comment promises an empty line, should not change. The empty value must not be saved unless the admin submits the page, and an untouched empty field should probably not turn into a stored zero. I need to check that the post action only writes what came back in the form.

The test should go in the data quality controller tests. It creates an item and a control with a unique suffix and links them through the neutral association definition. To get the new instance id, the private Link helper needs to return AssociationInstanceId instead of discarding the result. It then calls AssociationInstanceAction on AssociationController and renders AssociationInstanceAction.cshtml through ViewRenderingTests.Render. The rendered HTML must contain an input name ending in ".FieldValue.DecimalValue". Rendering is async, so the test is an async Task. The test class also needs the Tasks namespace and the association models namespace. Rendering the view probably needs a UriGenerator, so I register CalreVik.Front.BLL.MVC.Navigation.UriGenerator through the builder callback of SignedInAdminHttpContext.

After checking the HTML, the test sets ThresholdValue to 75 on the model and posts it back, expecting a RedirectToActionResult. It then opens the page again and asserts that the loaded ThresholdValue is 75. Checking both the rendered input and the reopened value pins down both halves of the bug: the page offers the field, and the saved value actually persists on the link.